The friends manager misbehaves in two ways. When a second copy of the manager is destroyed, the global instance is cleared even though the original copy is still alive, so later lookups find nothing. When a player joins and their session friends are notified, the handler's outer player reference gets overwritten by the last friend looked up. Both should leave existing state intact.

In OnDestroy the manager unsubscribes from PlayerControllerServer.PlayerLoggedIn and then unconditionally sets Instance to null. If a duplicate manager is created and destroyed, for example on a scene reload, that clears the reference to the surviving manager and breaks every caller that goes through Instance. I'll clear Instance only when it still points at this object. The other cleanup in OnDestroy stays as it is, including the unsubscribe and the reset of FriendStatusChangedClient. Whether that reset is also wrong for a duplicate is a separate question I'll check later.

In the join handler, the loop over response.SocialInfo.SessionFriends skips response.FriendId. For each other friend it assigns the lookup result to playerControllerByPlayerId, a variable declared earlier in the method. That clobbers whatever the method put there before. Code after the loop probably still expects the earlier value, and on the last pass it can even be null. I'll move the lookup into a new local, sessionFriend, so the loop can't change the outer variable. The two SendFriendStatusMessage calls stay the same apart from taking the new local. A test should join a player with several session friends, with one of them offline, and check that later uses of the outer player reference are unaffected. It should also destroy a duplicate manager and check that Instance survives.